When a tank shell lands, the ring of extra explosions around the impact point is lopsided. Two explosions spawn at the same spot one unit ahead on z, and nothing appears one unit behind. The burst should cover all four sides of the hit evenly.

In TankFireProjectile, on impact, the code spawns hitExplosion at several offsets around hitDestination, all at height 1.2. The ones shown cover x − 1, x + 1 and z + 1, then z + 1 a second time. The fourth call is clearly meant to be the opposite side on z. It copies the previous line's offset instead, so one point gets two overlapping explosions and the −z side gets none. The fix is a sign change on that last offset so it uses hitDestination.z − 1f. I'd rather not refactor the four calls into a loop over direction vectors. The one-character correction keeps the change small and leaves the loop over j after it untouched.

This is purely visual: spawn positions, not damage. A test could count hitExplosion instances near each of the four neighbour points after an impact, or at least check that no two spawn at the same position.